The UI dump lists a button only as an empty entry, or as "(disabled)", and prints its caption as a separate Text line. Scenes now contain many wired buttons, so a reader cannot tell them apart. Each button should appear once, carrying its visible caption and its disabled state.

At present, a Button component produces an empty string, or "(disabled)" when it is not interactable. Its child Text then gets its own line, and the only Text lines skipped are those under an InputField. I am taking the caption from the button's first child, on the assumption that the builder places the label there. If that child has a Text and is active in the hierarchy, its text becomes the button's entry. A disabled button gets " (disabled)" appended, with a leading space. A button with no children, or with an inactive label, gets an empty caption, so a disabled one shows " (disabled)" with the leading space.

Next, I am changing the skip rule. A Text is dropped only if its direct parent has an InputField, or if its parent has a Button and the Text sits at child index 0. The check against the direct parent, instead of GetComponentInParent, stops other Text deeper in a button, or in an InputField, from being hidden. I am accepting that this no longer suppresses Text nested below the InputField's direct child. A test should cover three cases: a labelled enabled button, a disabled button, and a button whose caption Text is inactive.